The permissions form does not build and its buttons are not wired. Several event handlers point at controls that no longer exist on the designer surface: the connect, save-selected-servers and hide-action-pane controls. The enumeration-mode code compares and assigns values from an enum that does not match what `ADConnectionManager.EnumerationMode` and the settings writer use. The worker-thread path also calls a tree helper on `mGlob` that is not available there. I want the form to compile against the current designer and shared enums, and the file-server tab to work again: enumeration mode, adding and saving servers, closing the action pane and opening the domain dialog.

Right now the form mixes two vocabularies. The tab-selection handler, the option-button handler and the save handler all read or write `ADConnectionManager.EnumerationMode` using `EnumerationType.Network` and `EnumerationType.Domain`. The sibling partial-class files are being moved to compare that same property against `mGlob.ADEnumerationMode.ADModeEnumeration`. The save handler also passes the mode straight into `mGlob.CheckandCreateDatabaseSettings`. So the property is probably typed as `mGlob.ADEnumerationMode`, and the `EnumerationType` values are what break the build. The net-browser option maps to `NTFS_DOMAIN_ENUMERATION` and the AD option maps to `ADModeEnumeration`. I'll use those names everywhere the old ones appear so that reading and writing agree. I should confirm that settings files saved earlier still read back into the mode the user chose.

The `Handles` clauses are the second cause. `ConnectButton`, `SaveSelectedServersButton` and `HideActionPaneLink` don't match the controls the designer declares now. Judging by what each handler does, they correspond to `AddServerButton`, `DomainServerButton` and `ClosePictureBox`. The other partial files are being rebound the same way, to controls such as `FifthActionButton` and `TenthActionButton`. I'll keep the handler names and bodies and only retarget the event sources. That way nothing else that calls these methods changes.

The domain-entry dialog sets `objEn.OperationMode` to an enumeration-type value, which is the wrong enum for that property. The dialog relabels itself as "Domain Name" and, on OK, refreshes the connection grid. That is a create flow, so `frmEnumeration.Mode.Create` is the value that fits. I should still check how `frmEnumeration` treats Create against its other modes.

For the cross-thread path, the loop calls `mGlob.AddServerToTreeView` through `Invoke`, but `mGlob` doesn't provide it. I could add a general helper to the shared module, but the logic is tied to this form's tree layout. It needs the "Configured File Servers" root, the "greencomputers" image key and the "#SHARE#" placeholder. A private method on the form keeps that next to the inline branch it copies, so I'll add `AddServerToTreeView` there. It has to match the inline code exactly. It adds the node with the "D" + forest name + "\" + server key, then sets `Name` to the forest name. That overwrites the key, and later lookups rely on that. It then tags the node "Configured Server" and adds the "Searching for shares" placeholder child.

On edge cases, the helper assumes the "Configured File Servers" root exists. If it doesn't, indexing it returns Nothing and the add throws inside `Invoke`. The surrounding `Try` probably only logs that, the same as the inline path would. The `ContainsKey` guard is always false on a freshly added node. It's harmless, and I'll keep it to match the inline branch. In the save handler, if neither option button is checked, the previously stored mode is still written. I'm leaving that behaviour alone. On the tab reload, checking an already-checked radio raises no event, so the explicit tree reload stays.

Tests should cover a few things. Selecting tab index 1 with a stored mode of `NTFS_DOMAIN_ENUMERATION` checks the net-browser option and fills the tree. Toggling the AD option sets `ADModeEnumeration` and loads the stored AD checkbox values. Saving persists the mode that matches the checked option. Clicking `AddServerButton`, `DomainServerButton` and `ClosePictureBox` each reach their handler. Closing the action pane should hide it. A row added from a worker thread should give a node whose `Name` is the forest name, with the placeholder child. The whole project must also compile, since the sibling partial files are moving to the same enums and controls at the same time.